The code that reads saved item counts and favourite stars builds its PlayerPrefs keys with extra, pointless conversions and throwaway local variables. The item name is already a string, so this only adds noise and makes the key construction look different from place to place. I want the key building in the loader to be plain and consistent with the rows that save and read the same keys. The stored keys must stay exactly the same so existing players keep their saved counts and stars.

The loader handles one item in LoadPreferenceForOne and every item in the loop over allTarkovItems. Each time it builds two keys: the item name plus "CurrentCount" and the item name plus "Favorite". It reads the count with PlayerPrefs.GetInt and treats any nonzero favourite value as starred. The name field, lootableItemName, is already a string (the row templates assign it straight to a text field), so calling ToString() on it does nothing, and the key1 local is used only once. I plan to drop both and concatenate the name directly into the GetInt calls. The same cleanup goes into the two row templates, which save and read these keys, and the JSON save and load code, which has the same redundant conversions. The prefs readers and writers must change together so the key expressions stay identical.

For any non-null name, the strings produced are the same as before, so existing saves still load. There is one edge case: if a name is null, ToString() currently throws. Concatenation does not throw; it produces a bare "CurrentCount" or "Favorite" key. A null name is probably a data mistake anyway, but it is worth noting. A test should check that a count and star saved through a row are read back by both loader paths under the same keys, and that a key never written still reads as 0 with no star.